When a bundle listed in the streaming bundle list cannot be read, the startup update should not keep going as if nothing were wrong. It should stop, tell the player which bundle failed with the localized "loadwarn" message, and leave no persistent bundle list behind. Otherwise a half-finished update could look complete.

The test I am adding writes a streaming bundlesfiles.text with a version line of 1,1.4.1 and one entry, a.bundle with hash h1, but never writes a.bundle itself. That makes the read fail. The update path has to treat that failure as fatal for this update. It should send "UpdateMessage:" followed by Localization.Format("loadwarn", "a.bundle") and end the update. It should not copy the list into ResourcesManager.persistentDataPath. If the list is copied, a later start probably trusts a list whose bundles were never installed.

The test drives StartUp and waits with RunUntil for that exact message. Then it checks that persistentDataPath + "bundlesfiles.text" does not exist. Checking that the file is absent is the part that matters, because a warning alone would not show the list was held back. The copy step still needs a look, to make sure the list is written only after every bundle loads.